Menu buttons are still placed down the screen by their own copy of the row-offset loop, in local space, while other screens set world positions. Every screen's controls should be laid out in a column the same way, so keyboard and pad navigation steps between them reliably.

Right now the menu setup gives each made button a `localPosition` of 0, -60 × row under the menu's "Content" object. The language canvas and settings panels do the same in local space, while the online menus and building screens write `transform.position` in world space. That is the same idea written several times with two meanings. A local offset only forms a real column when every control shares one unmoved parent. Selectables gathered with `GetComponentsInChildren` can sit under different parents, and navigation probably goes by where the controls end up on screen. So I am moving the loop into one shared helper that sets world positions, with an optional first row for the settings panels that start at row 1. I will call it on `made` once the array is built, rather than inside the `Select`, so the lambda no longer needs the row index.

The Back button is appended last for any non-main menu, so it still takes the bottom row. `made[0]` is still the top button and remains `_firstSelectedItem`. The other call sites switch to the same helper. A test should check that the menu buttons end up 60 units apart in world y, starting at 0, and that moving down from the first selected button reaches the second.